The tutorial overlay and the loading-screen hint text no longer compile after the game's graphics layer and framework references were moved forward. The draw code still uses the old upper-case blend-mode names and the old namespace for the white colour constant, so the build breaks here. The aim is for the tutorial boxes and hints to build and draw as before: multiply-darkened background, alpha-blended boxes, additive white text, then alpha restored.

Right now the tutorial draw routine switches blend state four times. It uses Graphics.BlendModes.BLEND_MULTIPLY for the grey 128,128,128 background pass, BLEND_ALPHA for the text boxes and BLEND_ADDITIVE for the text, then goes back to BLEND_ALPHA at the end. The hint routine also sets BLEND_ALPHA before it draws the fading hint text. The BlendModes enum in the engine now has members named Multiply, Additive, Alpha and so on, so none of those old names resolve. The white colour is also passed as Microsoft.Xna.Framework.Graphics.Color.White, but Color now lives in Microsoft.Xna.Framework, so that reference fails too.

I could add aliases to the enum so the old names keep working. But the engine and the other game files already use the short names, and LIGHTBLEND and ALPHABLEND are now defined as Additive and Alpha, so I'll just rename the uses here. The order and pairing of modes must stay exactly the same: Multiply for the background, Alpha for the boxes, Additive with White for the text, and Alpha restored afterwards so later drawing isn't left in additive mode. The hint path needs only the Alpha rename. There are probably other files still using the old BLEND_ names or the Graphics.Color path, and those need a search. A check should confirm the build succeeds and that tutorial text still shows additive over a darkened, boxed background.